An element vortex keeps altering the damage an enemy takes after the effect ends or is cleared. When the enemy dies or returns to the pool, the vortex should stop affecting it. Otherwise stale handlers keep changing damage on later hits or on a reused enemy.

Right now the enemy-taking constructor of ElementVortexEffect subscribes HandleEnemyonTakeDamage to enemy.onTakeDamage. Nothing in the class ever unsubscribes it, and the class doesn't keep the enemy reference, so it has no way to detach later. The subscription outlives the effect. Because enemies are pooled, a recycled enemy probably keeps the old handler too. The removed flag and the timer probably don't cover the case where the enemy's effects are cleared.

I'll store the enemy in a field and override onRemoved to drop the handler. For the constructor without an enemy, the field stays null, so I guard against that. Unsubscribing only in onTimerEnd wouldn't be enough, because effects cleared on death would skip it. So Enemy's cleanup loop must also call onRemoved before releaseSprite. A test should pin the lifetime: apply a 1-second vortex to an ICE enemy, hit it with WOOD, wait one second, and hit it again. The total hp lost should show that the second hit is no longer altered.